The "同期しないリスト" submenu in the remote and local item context menus is backed by a class called ConnectionMenuItem. Its two child items are named myFtpMenu and myLocalFolerBossMenu, although they really add entries to and remove entries from the no-sync list. Next to it, the transfer-mode and encoding submenus take the session through a property named Rule, while the exclude-list item calls the same thing Document. These misleading and inconsistent names make the menus hard to read and maintain. The wanted outcome is names that say what each piece does and a single name for the session property across the sibling submenus. Menu behaviour must not change.

In RemoteItemMenu, the Session setter passes the new session to three child submenus before it checks for null. It sets connectionItem.Document, transferModeItem.Rule and encodingItem.Rule. The local menu does the same with connectionItem, transferModeMenu and encodingMenu. All three children hold the same SyncSession, yet the property has two names. The class behind "同期しないリスト(&Y)" is ConnectionMenuItem, which has nothing to do with connections. Inside it, myFtpMenu and myLocalFolerBossMenu are the "登録" and "解除" items. Someone reading either context menu cannot tell from the field names what these items do. That is the whole problem: the code works, but the naming gets in the way.

I'll rename ConnectionMenuItem to ExcludeListMenu, its fields to addItem and removeItem, and the owning fields in both context menus to excludeListItem. For the session property I'm choosing Document over Rule. Both context menus already call their own session field or property "document"/"session", and the exclude-list item already uses Document. Rule is the odd one out, and it also clashes with the real rule concepts those menus work with, such as TransferTypeResolver and filter.HasRule. Renaming toward Document therefore touches fewer concepts. I considered keeping Rule as an alias, but the menus are internal, so a clean rename is simpler.

Other code also has to change. TransferModeMenu and EncodingConvertMenu expose Rule as a pass-through to state.Rule, so the state objects' field must become Document too. Every state.Rule.Settings access in SetTransferType, ClearItem_Click and Menu_DropDownOpening needs updating, and the comments that mention "Tree and Rule" should say Document. The encoding menu's handlers probably use state.Rule in the same way and still need a look. I also need to search the project for any other uses of ConnectionMenuItem or .Rule on these menus, since a missed one fails to compile rather than misbehaving quietly.

Behaviour must stay exactly the same. The null session still reaches the children before the early return, the item order in AddItems is unchanged, the Tree assignments happen after the folder menu items are appended, and the Enabled flags still follow ready in OnDropDownOpening. A test should confirm that setting the session propagates to all three submenus, including when it is cleared to null. It should also check that the exclude-list submenu still enables "登録" when fewer than all selected entries are registered and enables "解除" when at least one is.